The skid panel program has fallen behind the renamed shared identifiers. When it closes, it reaches the docking-field program under an old OS target name. Its upgrade-lock check uses an anomaly key that no longer exists. It also calls the cap-rotation display refresh without the argument that call now expects. The file needs to compile and behave correctly against the current shared definitions.

In OnCloseStarted, the program hides the skid canvas and closes the linked PrgSkidDockingField window, which it looks up with GetAByOS under OSTarget.secBoard. In the skidUpgradingLock branch it raises CompositeAnomaly(AnomalyString.SkidUpgradeWhileLock) and returns false. In the opening path it calls SkidPanelManager.instance.UpdateCapRotationDisplay() with no arguments. I am treating the enum members and the method signature as renamed or changed elsewhere. The fix is to point each reference at the current name: OSTarget.SC, AnomalyString.skidUpgradeInProgress, and an explicit false for the display update. I'm not adding compatibility aliases.

The false argument needs care. I don't know what the parameter controls, so I should check UpdateCapRotationDisplay to confirm that false gives the same behaviour the parameterless call had on open. I should also make sure SC is the board that actually hosts the docking field. A test should pin three things. Closing the panel closes the docking-field window. Confirming an upgrade while skidUpgradingLock is on raises the new anomaly and returns false. Opening the panel still refreshes the cap display.